The example program shows only the simple astronomy models. The "day" command prints sunrise and sunset from the basic sun calculation. The "sky" command lists the old-style planets with longitude and latitude and nothing else. Nothing in the example uses the precise (Meduyak/Diyuk) calculations, so a user cannot compare them with the simple results or see values such as distance, right ascension, declination and magnitude. I want "day" to show the precise sunrise and sunset next to the simple ones. I want "sky" to also list the precise bodies, either all of them or one chosen by index, and the usage text should mention this.

Right now `day` builds an `Astronomy.Pashut.sun` for the date and place and prints its `zriha` and `shkia`. `sky` parses the date and time, loops over the old-style planets through `kohavYashan.newStar`, and prints longitude and latitude. The precise engine in `Astronomy.Meduyak` is never used by the example, so there is no way to check it against the simple model from the command line.

In `day` I'll create a `sunMeduyak` with `mode.All` and the same place, and add its sunrise and sunset in parentheses on the existing line. Keeping it on one line makes the two results easy to compare. For `sky` I'll add a list after the old-style one. For each index it calls `Diyuk.new_kohav(time, i, mode.All, Place)` and prints the index, name, longitude, latitude, distance in AU (six decimals), RA, declination and magnitude (two decimals). The indices run from 0 to 41 according to the usage text I'm writing. I should still check that `new_kohav` accepts every one of those, and that `RA` and `Declination` exist on `kohav`.

The harder part is the argument. `sky` already treats everything from position 3 on as the place name, so an optional index has to be taken from the end. If there are more than three args and the last one parses as an int, it is the index and I pass the args without it to `placeOf`. Otherwise the index is -1, which means list all 0–41. I considered a named flag, but a trailing number fits the existing positional style. There is an edge case: a place name that ends in a number, or is only a number, will be read as an index. That seems acceptable for an example. I also don't range-check the index, so an out-of-range value goes straight to `new_kohav` and probably throws there. The `Take`/`ToArray` step needs `System.Linq`, and the new types need `Astronomy.Meduyak`. The usage line also needs updating.

Tests should cover these cases: `sky` with no place and no index lists all 42 bodies; a trailing integer after a place prints only that body and still resolves the place correctly; a place name alone is not mistaken for an index; and `day` prints both the simple and the precise times.